Two places follow a converter's spectra and hand them to the UI: the method view models and the low-frequency spectrum analyzer tab. Each keeps its own copy of the same logic. That logic subscribes to SpectrumReceived, coalesces spectra arriving on the reading thread into one pending UI post, and shows only the newest. The tab also repeats the chart-drawing code that LiveSpectrum already has. These copies can drift apart, so a fix to one can miss the others. The wanted outcome is one shared place for following a converter's spectra and one for drawing them, with behaviour unchanged.

Today MethodViewModelBase keeps an AdcDacBase field named reading and a pending SpectrumEventArgs. SetReading moves the SpectrumReceived handler from the old converter to the new one. The handler uses Interlocked.Exchange so that at most one Dispatcher.UIThread.Post waits at a time. When that post runs it takes the newest pending spectrum and assigns it to Spectrum, but only if the sender is still the converter being read. TabSpectrumAnalyzerLF does almost the same thing with its own adcDac and pending fields, with one difference: it never checks the sender, so a spectrum from a converter just deselected could still be drawn. Its ShowSpectrum also repeats the chart setup that LiveSpectrum does, except that it sets the scale axis limits as well.

I'll move the subscription and coalescing into a small internal SpectrumFollower. It holds a settable Source that handles the unsubscribe and resubscribe, and it takes a show callback that runs on the UI thread. The sender check stays in the follower, so the tab gains it. I prefer a composed helper to a shared base class because the tab is a UserControl and the other user is a view model, so they have no common ancestor. In the view model, StartAsync sets the follower's Source to AdcDac and starts reading through it, and StopAsync sets Source to null. Avalonia.Threading is no longer needed in this file. For drawing, LiveSpectrum gets an internal static ShowSpectrum that takes a ref extent and an optional ScaleAxisX. The tab then tracks its own extent instead of comparing against the scale's Minimum and Maximum.

Tests should cover several cases. When spectra arrive in a burst, only the last one is shown and only one post is pending. Spectra from a previous Source are dropped after Source changes. Setting Source to null unsubscribes. No spectrum is shown more than once.